The file holding the step invoke state also holds two unrelated public classes: the GUI event handler and the solution-input DataSet. That makes each harder to find and maintain. Each should live in a file of its own, and behaviour must not change.

Today this file in the CommonCnfgMain namespace declares the step invoke state (with m_enumGUIEvt and m_drStep). It also declares CGUIEventHandler, which writes the GUI event into the state and sets m_evtDone. Third, it declares SolutionInput, a DataSet whose constructor sets DataSetName to "SolutionInput". The latter two have nothing to do with the state type beyond the handler using it. I want one public type per file. I move both classes out unchanged into new files, keeping the namespace and the doc comments. Renaming or merging them would be churn with no benefit.

The handler file needs using CCCommonInterfaces for enumGUIEvent. That namespace is probably where the enum comes from, so I should check it. If the project file lists sources explicitly, the two new files have to be added to it. No test needs new logic. A build plus an existing run that loads input with -i and steps through a GUI page should behave as before.